In the time-axis list control, scrolling upward past the loaded items goes wrong. After an older chunk is pulled in, the rows show the wrong entries, the chunk bookkeeping records the wrong size, and the next upward load can pick the wrong chunk or keep retrying the same one. Pressing the Down arrow near the bottom can push the scroll position past its limit and fail. Scrolling in either direction should always show the right items in order and stop cleanly at the end. The sibling log and comparison list controls have the same faults and need the same fix.

When the first visible row's tag index drops below zero, the control calls getNextData(true), prepends the returned chunk with cTimeAxisTmp.datas.AddRange(data), and swaps data for that list. It then reads cTimeAxisTmp.datas.Count(), but by that point the list holds the new chunk plus everything loaded before. So the pair inserted into listDataDes gets the combined count, not the chunk's own count. Each row tag is also shifted by that combined count, so rows point past the items they should show. I need to capture the chunk's count before AddRange and use it in both places. After the shift, the first row's tag has moved, and the code should not fall through to the "nothing earlier exists" check with stale reasoning. A continue sends the loop back to recompute the row above from the updated tag.

In getNextData's upward branch, each pass of the do loop asks CTimeAxis.getSubDataFromFile for listDataDes.LastOrDefault().Item1 + 1. That has two problems. New chunks are inserted at position 0, so the first entry, not the last, describes the chunk at the top. Also, the index never advances between passes, so if filterByInterface empties a chunk, the next pass fetches the same chunk again, probably forever. I'll take the first entry's index once and pre-increment it on every pass, so it tries 6, 7, and so on when the first is 5. The loop still stops when a fetch returns no data.

For Keys.Down, the code sets VerticalScroll.Value to the current value plus fixY with no upper bound. Near the bottom that goes past VerticalScroll.Maximum, which WinForms probably rejects with an exception. Clamping with Math.Min against Maximum is the smallest fix and leaves the double assignment and the assureDataLoadInCach call as they are.

The log and comparison list controls copy this logic, so they get the same count capture, the same continue, the same Down clamp and, where they have it, the same first-entry lookup. Tests should scroll up across at least two chunk boundaries and check that each row shows the expected item and that listDataDes holds the per-chunk counts. They should also cover a chunk that filtering empties and check that it is skipped without hanging, and press Down at the bottom and confirm it does not fail.